The handedness filters (pitcher hand, hitter hand and the mixed pitcher-vs-hitter option) no longer compile against the rest of the data-filter code. Inside the data-filters namespace, `DataFilter` no longer means the resource strings. The player filter type now calls the hitter side `Batter`. The predicate wrapper no longer accepts the value selector. These filters need to build again and behave exactly as before: the same mappings, the same "LHP / RHH / LHPLHH…" summary texts, and the same "Left or right" heading. Otherwise every screen that offers hand filtering is broken.

This file holds the hand-related filters. There is a mixed filter that maps each `HandsMixedOption` to a pitcher-hand pair and a hitter-hand pair. There are separate pitcher and hitter hand groups, and a combined summary that starts with a `LeftOrRight` heading. Every label they show comes from `DataFilter.LHP`, `DataFilter.RHH`, `DataFilter.LHPLHH` and so on. Those names only work while the simple name `DataFilter` resolves to the resource class in `Pelberia.Baseball.Resources.Model.MultiGame`, which this file imports.

The first cause is a name clash. There is now a model type named `DataFilter` in `Pelberia.Baseball.Model.DataFilters`; `PreviousFielderFilter` takes one in its constructor. This file's code lives in that same namespace, so the enclosing namespace wins over the using directive, and `DataFilter.LHP` now points at the model type. The neighbouring new filters already solve this with a `DataFilterResources` alias for the resource class. I'll add the same alias here and route every label through it. I considered writing the full resource namespace at each use or renaming the model type. The first is noisy, and the second is far too wide for this file. The alias also keeps the filter files consistent with each other.

The second break is the enum member. `PlayerFilterType.Hitter` has become `PlayerFilterType.Batter`, so the four mapping entries for the mixed filter have to use the new name. This does not change behaviour. The comment above the mapping says `IsFiltered` reads only the `Hand` part of each pair, so the filter-type tag is carried but never consulted. The `Hitter` property used in the combined summary is a different thing, and it keeps its name.

The third break is in the mixed filter's constructor. It used to pass both `IsFiltered` and the `x => HandsMixedOption.None` selector to the `FuncValueFilterPredicate` constructor. `GameDayOfTheWeekFilter` now builds that predicate from the predicate function alone, so the selector has to move out. My plan is to pass it to `Init` as a second argument. I still need to confirm that `Init` has an overload taking a predicate plus a value selector, and that it treats the selector as the old two-argument constructor did. The existing comment stays accurate: the selector yields `None` for every event, and `BuildDistinctValues` ignores its input, so all facets still get built.

Some edge cases must stay exactly as they are. The mixed filter's label switch still falls to its default branch for `None` or any unlisted value. A selection that holds `None` therefore still makes `ShortSummary` throw, and I'm not touching that here. In the pitcher and hitter summaries, every hand other than `Left` still shows as the right-hand label. The combined summary still drops empty group summaries before joining, so no stray commas appear. Other files in the namespace that still write `DataFilter.Something` for resources will hit the same clash and need the same alias. That probably includes anything else under these filters, and it needs a sweep.

For tests, I'd pin down the visible strings. Selecting only the left-handed pitcher should give a newline, the `LeftOrRight` resource, ": " and the `LHP` resource. Each mixed option should produce its matching `LHPLHH`/`LHPRHH`/`RHPLHH`/`RHPRHH` resource. Picking `Right`, or any non-left hand, should show `RHP`/`RHH`. I'd also check that the mixed filter keeps and drops the same at-bat events for each option as before. That confirms the `Batter` rename and the moved selector changed nothing in filtering.